The saved-game key names ("CoinCount", "LastSavePoint", "CurrentGameTime", "GameCurrentLevelNum", "GameBestProgress", and others) are typed out as raw strings wherever a screen reads or writes player prefs. They are repeated across the level select screen, the game-over and level-complete screens and the core gameplay logic. A single typo in any copy would quietly read or write the wrong value, for example a coin balance that resets or progress that never shows. Each key name should be defined in one place and used the same way everywhere, and the stored values must stay exactly as they are now.

In the level select screen, the same literals appear several times. "CoinCount" is used in the unlock check, in the deduction done by UpdateCoinCount and in UpdateCoinText. "LastSavePoint" and "CurrentGameTime" are joined to the scene name when a level is chosen. "GameCurrentLevelNum" is written when a level is chosen. "GameBestProgress" is joined to each level key in the progress display. The other screens repeat the same strings independently. Any future rename or typo would split one logical value across two storage keys. The compiler would not catch it.

My plan is to move every key into a shared GameData holder as named members, such as KeyCoinCount, KeyLastSavePoint, KeyCurrentGameTime, KeyCurrentLevelNum and KeyBestProgress, and point every call site at them. I will not add a wrapper with methods like GetCoins, because the calls mix keys and per-scene suffixes and would need many small methods. I will not use an enum with ToString either, because the per-scene concatenation and the existing names such as "KeyGetGiftStatus" don't map onto it cleanly. Constant strings keep each call site's shape unchanged and reduce the change to a rename.

The critical point is that each constant's value must match the old literal exactly. Otherwise existing players lose their coins, progress and best times. I need to check the per-scene composition in particular: the prefix is followed directly by the scene name, with no separator. The level select screen builds its progress key from its dictionary key, and GameOverUI and GameCompleteUI build theirs from the active scene name. Those must still line up. The same change reaches GameCompleteUI, GameLogic and GameOverUI. That covers the hero number, the double-coins flag, play count, best complete time, the gift status and gift time, and the over-screen ad counter. I should search the whole project for any remaining raw copies, since the other files may not all be covered.

A test should assert that each GameData constant equals its legacy string, for example that KeyCoinCount is "CoinCount". It should also check that a value written under the old literal is read back through the new constant, so saved data keeps working after the upgrade.